The xlsx.read handler and its sibling handlers hard-code the JSON-RPC invalid-params number -32602 in every check, and the comment on xlsx.read's mode still lists "html" instead of the modes it now accepts. Errors should use one shared, named invalid-params code, and the comments should describe the current call shapes, so readers and clients aren't misled.

HandleAsync for xlsx.read throws RpcException(-32602, …) when params or path is missing. The mode comment reads "text" | "html", which no longer matches the modes xlsx.read takes: text, annotated, outline and stats. The same raw literal is spread across the pdf, docx template, xlsx.create and xlsx.edit handlers. So I am switching each invalid-params throw to RpcErrorCodes.InvalidParams rather than adding per-file constants, which would just scatter the number again. The -32000 "file not found" throws in other handlers keep their literal for now. Wire behaviour must stay the same, so InvalidParams has to equal -32602. Mode handling does not change: a missing or non-string mode still falls back to "text", and any other string still passes through unchecked.

I am also dropping the explicit System, System.IO, System.Threading and System.Threading.Tasks usings. That only compiles if the project has implicit usings enabled, which I still need to confirm. A test should assert that a missing params or path on xlsx.read still returns error code -32602 with messages "missing params" and "missing path".